The pause menu behaves wrongly. Pressing pause leaves the pause button visible on top of the menu, and pressing resume restarts the game with the pause menu still on screen. Pausing should hide the pause button. Resuming should close the menu and bring the button back, so the player can see the game and pause again.

In PauseController, PauseBtn calls LevelManagerold.Instance.pauseBtn.SetActive(true). The button is already active, so that call does nothing. It is probably a slip for false: the intent is to hide the button while paused. ResumeBtn plays sounds[0] and sounds[4], clears Pause and reactivates pauseBtn, but it never deactivates pauseMenu. The menu therefore stays up after resuming. Presumably PauseBtn already turns pauseMenu on in the part of it I'm not touching, since the test expects it active.

The fix is small. I change the PauseBtn call to SetActive(false) and add pauseMenu.SetActive(false) in ResumeBtn before the button is re-enabled. The level test should then check two things: after pausing, pauseMenu is active and pauseBtn is not. After resuming, Pause is false, sounds[4] is playing and pauseMenu is inactive. The Restart path also needs a look to confirm it still hides the menu.